Working with categories and audio files fails after something has been deleted in the same session. Once a category, audio file or mapped file row is removed from the user data and the changes are not yet accepted, later lookups by ID crash instead of simply ignoring the removed entry. Separately, adding a category that already contains audio files can fail while its files are being registered. Users should be able to delete items and keep editing, adding, renaming or removing other categories and files without errors, and adding a populated category should succeed.

The data layer keeps categories, audio files and mapped files in the `_UserData` DataSet tables, and almost every operation finds its row by looping over `Tables[...].Rows` and comparing `rw["ID"].ToString()` to the object's ID. When a row is removed with `Delete()`, it stays in the `Rows` collection with `RowState` Deleted until changes are accepted. Reading a column from such a row through the default indexer throws, so any lookup that passes a deleted row on its way to the wanted one blows up. The mapped-file lookup has the same problem and also calls `GetParentRow("Category_MappedFile")` on the row, which should not be reached for a deleted row either.

I can either accept changes after every delete or make the lookups skip deleted rows. Calling `AcceptChanges` would discard the row-state tracking the DataSet may be relied on for elsewhere, and I would need to check every delete site. Checking `rw.RowState != DataRowState.Deleted` first in each comparison is local, keeps the existing semantics, and because `&&` short-circuits it also keeps the mapped-file check from touching the parent relation of a deleted row. I leave the counter that produces `index` as it is, so index still counts every row in `Rows`, deleted ones included; I should check that callers use it against `Rows` and not a filtered view.

The other failure is in adding a category: it loops over `cat.AudioFiles` and calls `AddAudioFileToCategory` for each, and as the comment notes, the category is already in `_Categories`, so that call also adds the file to the same in-memory collection. Modifying a list while enumerating it throws. Iterating over `cat.AudioFiles.ToList()` enumerates a snapshot, so the in-memory additions no longer disturb the loop. I need to make sure `System.Linq` is available in the file for `ToList`.

Tests should delete a category, audio file and mapped file row without accepting changes, then run lookups (find index, find category row, existence check, remove mapping) for other items and confirm they succeed and find the right rows. Another test should add a category that already holds several audio files and confirm it completes without an exception and ends up with the expected file rows and mappings.